The auction register window identifies weapons with its own separate item-type constant, which does not follow the numeric codes the item table uses. Weapons listed for auction should be recognised by those same codes, so their attack option (including enchant bonus) appears correctly.

When a player registers an item, this window scans _itemInfoScript._itemInfo for the entry whose UniqueID matches itemUID. If that entry's itemType equals ItemType.Weapon and its attack is above zero, it adds DBManager.instance.GetEnchantAttack(enchantLevel) to the base attack and appends it to itemOption after Localization.WRD_ATTACKPOWER(). Elsewhere itemType is compared against enum values cast to int, so it is probably an int field. The weapon test therefore depends on a constant defined apart from the item data, which can drift from it.

I will compare against the weapon code the item class itself declares (WEAPON = 0, next to POTION = 2 and SEAL = 7), cast to int. I prefer this to a bare 0, because the meaning stays readable and there is one source of truth. Any other use of ItemType still needs a look so the old constant can go. A test should register an enchanted weapon with attack above zero and check the attack figure includes the enchant bonus. A potion or seal should produce no attack text.